Across the validation code, clearing an error on a grid cell or form control is done by passing a bare 0 to the error handler's SetCellError and SetControlError calls. Readers have to know by convention, or from comments like "An error code of 0 clears the cell's error", that 0 means "no error" and is not just another code next to 711, 712 or 806. The clearing case should read as clearing wherever it appears, in the room grid checks, the Excel field mapping and the control validators, with no change to behaviour.

Today the room validation in this component clears a cell by calling _errorHandler.SetCellError with 0. It does this for RoomName when the name is unique, and in the else branch of each conditional that otherwise sets 711 (dry bulb not above wet bulb), 712 (RH not in the range of at least 0 and below 100) or 806 (a non-positive length, width or height). The same bare 0 shows up in other forms: the project name check, elevation, temperature text boxes, and the rows that clear "ExcelField". There 0 sits next to real codes with nothing marking it as the sentinel. Some call sites even carry a comment to explain it.

I'll give the value a name on the error handler, ErrorHandler.NoError, and use it at every clearing call site. A named value on the class that owns SetCellError and SetControlError keeps the meaning next to the API. Its value has to stay 0 so the handler behaves as before. I'm leaving the numeric error codes alone. Naming them is a separate and larger job, and this change is only about making the clear case read as a clear.

Condition order stays as it is at each site. This file uses negated checks with the code first, and the other form uses the positive check with NoError first. Nothing behavioural moves, including the RH bounds, which already differ between the two forms. A small test should confirm that NoError equals 0 and that setting it on a flagged cell clears the flag. I still need to search for any remaining literal 0 passed to these two methods.